The connection mapper in the Pfr DAL reads and writes sync information (exchange and parameter sync states and their last sync dates) by casting each IConnection to IConnectionWithSync. The casts clutter every line and defer a type mismatch until runtime: a connection that does not implement that interface fails with a cast error partway through mapping, rather than being caught at compile time. Sync info should be reachable straight from the connection contract, so the mapper handles any IConnection the same way and the compiler checks the access. Mapping results must not change.

Right now MapSyncInfoStorageToBusiness assigns a fresh ConnectionSyncInfo through a cast of bEntity to IConnectionWithSync. Then, only when sEntity.SyncInfo is non-null, it copies ExchangesSyncState and ParametersSyncState, cast from int to SyncStates, along with LastExchangesSyncDate and LastParametersSyncDate. The business-to-storage direction creates a DataContext.SyncInfo if none exists and copies the same four values back, with the states cast to int. Every access to bEntity.SyncInfo goes through that same cast, so the whole method depends on the runtime type implementing IConnectionWithSync.

The cause is that SyncInfo lives on a side interface rather than on IConnection, although these mappers treat every connection as having one. I intend to make SyncInfo available on the IConnection contract, probably by folding it in there or by having IConnection inherit it; that part belongs to the interface and needs checking there. Then the mapper can use bEntity.SyncInfo directly. I prefer this to keeping the cast and adding an "is" or "as" check with a fallback. Such a check would quietly skip sync data for connections that lack it, and it would keep the type question at runtime instead of the compiler. The Fsgs mapper has the same cast pattern and gets the same treatment. A comment there says the casts throw if the entity lacks the interface, and that comment should be dropped or reworded, since it will no longer be true. The Fsrar mappers' redundant IEnumerable casts on Signatures, Licenses and ActivityAreas belong to the same cleanup.

The behaviour is meant to stay the same. SyncInfo is still replaced with a new object before the null check, so a connection without a stored sync row still ends up with default states. The int to SyncStates round trip is unchanged. Any implementer of IConnection that didn't previously carry SyncInfo will now have to provide it. I need to find those implementers and update them, along with any test fakes.

A test should map a storage connection that has SyncInfo set and check that all four fields arrive on the business entity. A second case with a null storage SyncInfo should yield a fresh, default ConnectionSyncInfo. A round trip back to storage should preserve the state integers and both dates.